In the configuration frame, the count of energy channels used against the cap grows too high when neither mandatory energy matches one of the two defaults. Each such pass adds one, so the cap trips too early and blocks valid selections. That extra count should happen once only.

This check sits inside a loop indexed by i. The comment says the defaults are counted once above. Mandatory energies add to Count only when neither ManditLSEngy1 nor ManditLSEngy2 equals DfLSPmt1 or DfLSPmt2. But nothing in that condition depends on i, so the same comparison passes on every pass. Count rises once per pass instead of once. The cap then probably rejects selections it should allow, because it counts the same channel more than once.

The smallest fix is to guard the check with i == 0, so it runs on the first pass and keeps its place in the loop. Moving the check out of the loop would also work, but it would mean reading the loop bounds and what Count already holds at that point, and that needs a closer look first. I still need to confirm the loop always runs at least once, since with zero passes the mandatory energies would never be counted. A test should set both mandatory energies to values that differ from both defaults, run several passes, and check that Count rises by exactly one. A second case should make one mandatory energy equal a default and check that Count does not rise.